When the add-in asks for attribute info with a user data object, only building materials read that object. Sandwich and object attributes are built from scratch, so the caller's data is ignored and replaced. Story attributes hand back null, and callers may crash on it. Every attribute type should fill the caller's user data object in place. Story should leave the caller's object as it was.

Right now the method that fills attribute info by type treats the types differently. For BuildingMaterial it builds the info with `new BuildingMaterialInfo(attributeId, ref userData)`, so the handler writes into the caller's object. For Sandwich and Object it builds the info with `AttributeProperty.EUserData` instead, which makes a fresh EUserData-only info. Whatever the caller passed in is lost, and at the end `userData = aInfo.GetUserData()` replaces the caller's reference with the new object. For Story the old comment says GetUserData is always null, so the caller's `ref userData` becomes null. That breaks any caller that reads it afterwards.

The fix is to use the same form everywhere. I'll build SandwichInfo and ObjectInfo with the `ref userData` constructor, as the building material path does. Both types probably already have that overload, but I still need to check. I could give StoryInfo a user data slot too, but it has none, so keeping the caller's object with `GetUserData() ?? userData` is the smaller change. The Story case then returns the caller's object unchanged. Tests should check three things. After a Sandwich or Object call, the caller gets back the same object it passed, filled by the handler. After a Story call, userData is not null and is still the caller's object. The "Unsupported attribute type" exception is still thrown when no handler is set.